The shop screen has three related glitches. After a grid's tap animation, its collider can come back enabled even if it was disabled before the tap. The input lock stretches out or never ends when the game is paused or time-scaled. Resetting the drag panel writes its world position into its local position, which shifts it on screen. Each should restore the previous state exactly.

In the coroutine that guards a grid during its tap animation, nextEnable is taken from obj.collider itself. Unity's implicit bool conversion makes that "collider exists", not "collider was enabled". So a collider that was disabled before the tap gets turned back on afterwards. I read obj.collider.enabled instead, inside the existing null check. The wait is a WaitForSeconds(0.4f), which follows Time.timeScale. If the shop is open while time is paused or slowed, the lock lasts far longer, or never lifts at timeScale 0. I don't want to assume what time mode the tween itself uses, so I just make the lock use real time: a loop on Time.realtimeSinceStartup against a 0.4 s deadline, yielding null each frame.

The drag-panel reset reads transform.position and writes it back as localPosition with x zeroed. That gives a wrong y and z whenever the parent is not at the origin. I read localPosition so the round trip is consistent. Tests should check that a disabled collider stays disabled after a tap, that the lock releases at timeScale 0, and that a reset only changes x.